The Registrator class, like the rest of the BI bundle code, refers to the Java runtime types through a `pritatix` namespace, for example `pritatix.util.List`, `pritatix.util.ArrayList` and `pritatix.lang.annotation`. Those types are now provided under `java.*`, so this code no longer lines up with the library it is built against. Point it at the `java` namespaces so it compiles and the `collectRsAdminParameters` override still matches its base.

At the moment the file imports `pritatix.lang.annotation`. `collectRsAdminParameters` is declared to return `pritatix.util.List` and fills a `pritatix.util.ArrayList` with the parameter constants. The runtime types are being moved under `java.*`: other files now reference `java.util.List`, `java.util.AbstractList` and `java.lang.Iterable`, and a new `java.util.TimeZone` class exists. So the `pritatix` names here will either stop resolving or name types that differ from the ones `RegistratorBase` uses. For an `override`, a mismatched return type is a compile error, not just a style issue.

I could add a namespace alias that maps `pritatix` onto `java`. That would leave two spellings for the same types and hide the move, so I will spell `java.*` directly, the same way the other files are being changed. The behaviour stays the same: it is the same list, and the `arrayList.add` calls for the `IQueryView` properties stay as they are. The existing comment still applies, since every switch must be listed. `RegistratorBase.collectRsAdminParameters` probably needs a look to confirm it now declares `java.util.List`, and the remaining `pritatix` references across the bundle need the same rename. A test should check that the bundle builds and that `collectRsAdminParameters` still reports every parameter, including the five defined in this class.